When I drag a block onto a cell that already holds a unit or another block, the drop is refused, but the source cell still loses its block. A refused drop should put the block back on its original cell. Dropping it off the board should still remove it.

The drop handler calls `_cell.SetBlocked(state: false)` before any check. If the raycast misses, it stops there, and that is how a drop off the board removes the block. When the hit cell is accepted, it resets `transform.localPosition` to `_startPosition`, unblocks the source and blocks `hitedCell`. When the hit cell is refused, which is probably the case of a cell occupied by a unit or block, nothing runs after the early unblock. The source is left unblocked, and the dragged object probably stays wherever it was released.

I could move the unblock below the checks, but the off-board removal depends on it running first. So I keep it where it is and add an else branch. That branch resets the position to `_startPosition` and re-blocks `_cell`. I also update the comment to describe the off-board and refused outcomes. Dropping onto the source cell itself probably passes the check, since that cell was just unblocked, and it ends blocked again, which is fine.

A test should cover three drops. Onto an occupied cell: the source stays blocked, the target is unchanged and the position is restored. Off the board: the source is unblocked. Onto a free cell: the block moves to that cell.